Across the Compta solution, many source files import `Lanlavik.Compta.Common` sub-namespaces they never use. That clutter produces unused-using warnings, hides each file's real dependencies and makes it harder to move code between projects. Every import a file does not use should go, with no change in behaviour.

This file imports `Lanlavik.Compta.Common.ConfiguratorExecutable` and `Lanlavik.Compta.Common.ThreadingHelpers`, and I believe nothing in it uses a type from either. The other imports look needed, among them `Lanlavik.Compta.Common`, its `Enumerations` and `Interop`, plus `Lanlavik.Data`, `Lanlavik.Diagnostics` and `Lanlavik.Executable`. Removing only these two keeps the file's real dependencies visible. Across the solution the cleanup targets the same kind of thing, stale `Lanlavik.Compta.Common.*` imports such as `Rules`, `Services`, `ManagedExceptions` and `Rules.Res`. I am doing it file by file rather than with a blanket tool pass so nothing is removed that is actually needed.

The risk is that a using is still needed in a way that is easy to miss. An extension method can come from one of these namespaces. A type can appear only in an attribute, or only in a region compiled under a conditional symbol. So I still need to check this file for those cases before removing anything. The test is simple: the solution must build with no new errors under every configuration, and the existing tests must pass unchanged.